When a live session is open on a PostgreSQL, MySQL or Oracle server (judging by the pgwait, mywait and orwait tables), the execution plan shown for a query falls back to the stored plan. Today that fallback returns whatever plan was seen most recently on the server, whatever query it belongs to. Users see a plan for a different statement, which is misleading when they are diagnosing a slow query. The stored plan should belong to the query being inspected, matched the way SQL Server stored plans already are. When the text is too short to identify the query, no plan should appear rather than a wrong one.

The method takes the engine name and `queryText` and first tries native plan retrieval for live SQL Server. After that it falls back to the planner database. The SQL Server fallback already joins plans to their text and filters with `t.SqlText LIKE @txt + '%'`, so it finds a plan for the statement being looked at. The pgwait, mywait and orwait fallbacks do not. Each runs `SELECT TOP 1 PlanText, PlanFormat` from its `*_QueryPlans` table, filtered by `ServerId` (plus `PlanText IS NOT NULL` for pgwait and mywait), and orders by `LastSeenUtc DESC`. The result is the newest plan on the server, which is usually for some other query. That is the bug.

The fix is to make these three lookups key on the query as well. The obvious pattern to copy is the SQL Server one: join `dbo.sqlp_pgwait_QueryText`, `dbo.sqlp_mywait_QueryText` and `dbo.sqlp_orwait_QueryText` on `ServerId` and `QueryHash`, and filter on `t.QueryText LIKE @txt + '%'`. I prefer a prefix match on text over computing a hash locally. The hashing those collectors use is engine-specific and probably based on normalized text, so I can't reproduce it here. A text prefix is what the live session gives me. I still need to check that each `QueryText` table really has `QueryHash` and `QueryText` columns under those names.

I'll compute one prefix up front and share it across the three branches. It is the trimmed `queryText` cut to the first 80 characters, because stored text may be truncated or formatted slightly differently, and a bounded prefix is more likely to match. If the trimmed text is shorter than 15 characters, or is null or whitespace, the prefix is null. A fragment that short would match far too many stored statements, and then we are back to showing an unrelated plan. Passing `DBNull.Value` for a null prefix makes `@txt + '%'` evaluate to NULL. The LIKE then matches nothing and the lookup returns no row, which is the outcome I want: no plan rather than a wrong one.

The branches otherwise keep their current shape. pgwait and mywait still require `PlanText IS NOT NULL`. The orwait query has never had that filter, and this change doesn't add it. Ordering by `p.LastSeenUtc DESC` with `TOP 1` still picks the newest among the matching plans, and the columns now need the `p.` alias because of the join.

Some edge cases need care. Any `%`, `_` or `[` in the query text acts as a LIKE wildcard. That can widen a match slightly, but with an anchored prefix of at least 15 characters the risk seems acceptable. Leading whitespace is trimmed on our side, but if stored text keeps leading whitespace or comments the prefix won't match, so those queries will probably show no stored plan. Cutting at 80 characters could also split a surrogate pair, which is harmless for LIKE. If several distinct statements share their first 80 characters, the most recent of them wins. That is a real limit, but it is far better than the present behaviour.

Tests should set up two stored queries on the same server with different texts and plans, with the unrelated one seen more recently. They should assert that the plan for the inspected text is returned for each of the three engines. They should also cover text under 15 characters and whitespace-only text, both returning no stored plan. Text longer than 80 characters should still match the stored row by its prefix, and leading and trailing spaces on the input should not prevent a match.